Every call site that pulls a scalar out of a JsonElement has to name the reader class in full, as in JsonScalarReader.ReadString(value) or JsonScalarReader.TryReadDouble(el, out var d). When several reads are chained or nested, this static-call form is noisy and hard to scan. The same holds for the helper that lists an element's supplied properties. I want these readers to be callable directly on the element, for example el.ReadString() or el.TryReadBool(out var b). Existing call sites must keep compiling and every read must keep its current semantics, including the quirks around 0, NaN and booleans.

JsonScalarReader is already an internal static class, and every reader takes a JsonElement as its first parameter. That covers TryReadIdentifier, ReadString, both forms of TryReadDouble, both forms of TryReadSuppliedMagnitude and both forms of TryReadBool. The element is always the subject of the read. Callers such as OptionalJsonValue still have to write the class name every time. The class already meets the rules for extension methods: it is a non-nested, non-generic static class. So the need is ergonomic, not behavioural.

The cheapest fix is to put the this modifier on the first parameter of each of these methods and change nothing else. Extension methods can still be called in the old static form, so JsonScalarReader.ReadString(value) keeps compiling. The internal calls inside the class, such as ReadString calling ReadIdentifier(el) and TryReadSuppliedMagnitude calling TryReadDouble, also stay as they are. I considered writing a separate wrapper class of extension methods, but that would give every reader two entry points to keep in sync. Marking the existing methods is the smaller change. SuppliedProperties in OptionalJsonValue gets the same treatment so that root.SuppliedProperties() reads the same way. That class is probably also a top-level static class; I should check this before compiling.

Overload resolution needs care. The bool? and out-bool forms of TryReadBool differ by arity, so el.TryReadBool() and el.TryReadBool(out x) resolve as before. The same applies to TryReadDouble and TryReadSuppliedMagnitude. The cref to TryReadBool(JsonElement) in the doc comment still binds, because the parameter list does not change. The behaviour differences stay exactly as they are: 1.5 gives null in the nullable TryReadBool form but true in the out form, and 0 and -0 count as absent for supplied magnitudes. Any name clash with other extension methods on JsonElement in the same namespaces could cause ambiguity, so a build is worth running after the edit. The other file that changes with this one keeps its call sites in the static form, as in JsonScalarReader.ReadString(value). Those edits are cosmetic.

Tests should pin down that the extension form and the static form return identical results on representative inputs. For ReadString: "true"/"false" for booleans, raw numeric text such as "1e3", and null for objects. For magnitudes: 0 and -0 are rejected, and a string "NaN" is not treated as 0. For TryReadBool: the 1.5 disagreement between the two forms is kept, so that making the methods extensions provably changes nothing.